When a disabled button is tapped, for example the tab that is already selected, the tap falls through to whatever lies behind it. A tap on the selected collection tab can open an item from the list underneath. A disabled button should still absorb the press, but it should show no pressed state and produce no click, so nothing behind it reacts.

Right now touchBegan returns false straight away when _isEnabled is off. The touch performer then probably offers the press to the next handler, which can be the list item under a header or footer tab. So the bug comes from the button refusing the touch. It does not come from anything the button does with it. I considered leaving isEnabled as it is and blocking the press higher up, but a disabled button has a clear place to hold the touch. Instead I'll keep the "already holding a touch" check as the only refusal, store _touch, and return true early when disabled, before any buttonBegan listeners run and before setting pressed. touchMoved must not light the button up while disabled, so pressed becomes _isEnabled && the inside test. touchEnded already requires _isEnabled for a click and clears pressed, so a held disabled press ends quietly. I'll update the isEnabled doc comment to match. Disabling mid-press still lets go as before. While here, the click sound goes through GSUtils.PlaySound in place of the inline null check and AudioController call.

Elsewhere the header and footer layouts get moved forward in z so that the tabs are offered a press before the page content. The test should tap the selected tab over the list, then check that no itemTap is logged and the collection screen is still showing.